The contract enums for board side or placement, board object kind, length unit, layer position and layer type each give callers' alternative names (ComponentOnBottom, HOLE, Mils spelled as MILS, Inner, Plane and so on) values of their own. So a value written under one name never matches a test or switch on the name meant to be the same thing. Converters reject units they should accept, bottom placements are missed, and layer kinds are misread. Every alternative name should mean exactly the same as the value it stands for, while stored names still read back correctly.

Right now each of these enums lists a handful of real members and then a long tail of other spellings as plain members. The side enum is probably the placement one. After Top, Bottom, Both and SmtComponentTop it declares Adaptive, AllLayer, ComponentOnBottom, Mirror, Unspecified and others as separate values. The kind enum adds BoardHole, HOLE, Pad and CUTOUT. The unit enum adds Mm, MILS, CentiMils, PcbUnits and a dozen more. The layer enums add Inner, Mixed and Plane. Because each is a distinct number, code that compares against Bottom or Imperial never sees a caller that passed ComponentOnBottom or CentiMils. The only workaround is to repeat every spelling at every use, as IsOnBottom does with Bottom and ComponentOnBottom and the core hole-shape switch does with its long case lists. Any place that forgets one silently takes the wrong branch or falls to a default.

The cause is that these names are really aliases, yet they have no aliased values. I will assign each one the value of the member it means. The placement spellings map to Top, Bottom or Both. The kind spellings map to Component, Hole or Cutout. The unit spellings map to Metric, Imperial or Coord, following how the add-ins actually use them. Inner maps to Internal, Mixed to Signal and Plane to InternalPlane. I will put a comment over each group saying which caller uses which name. I will not write a normalising function that every caller must remember to run; that leaves the same trap open. With the enum itself carrying the equality, old call sites work unchanged and the extra case labels can go.

Removing those case labels is required, not just tidy. Once two names share a value, a switch that lists both is a duplicate-case compile error. The hole-shape switch in core and the two SolidWorks switches on Circle and Hole all have to shrink, and IsOnBottom's second comparison can go. The hole-type enum in its own file gets the same alias treatment, and so do the project types with their EnumMember attributes. Everything else in the project that switches on these enums needs a look for the same collision.

The unit enum has one ordering trap. um is declared as Unit_Native + 1. When Unit_Native becomes an alias of Imperial, that expression would give um a value that collides with an existing member. It must instead follow the last real member, Inch + 1, so micrometres stay distinct from every other unit.

Naming is the second edge case. With several names on one value, ToString returns one of them, and which one is not something to rely on. Parsing an alias name still yields the right value. But anything written out must be a fixed, declared name, which is why the collaboration change file writes OldPlacement through StringUtilities.DeclaredName. I still need to check that helper picks a name BoardPoint-style parsing and older readers accept. Integer values of the surviving members also shift, for example Component in the placement enum and BoardOutline and Project in the kind enum. Anything that persists these as numbers rather than names needs checking.

Tests should pin down the following:
- every alias compares equal to its target, such as ComponentOnBottom to Bottom, CentiMils to Imperial and Inner to Internal;
- um equals no other member;
- IsOnBottom is true for a value parsed from "ComponentOnBottom";
- the hole-shape switch returns a circle for Circle, Hole and ViaHole and a stadium for Oval;
- a change file written with an alias placement round-trips to the same placement.